In EnergyFiller, the variable holding the fetched storage documents is named jsonAtkRecord, which reads like attack-record data. It also keeps a throwaway local just to return the estimated fill time. Both make the energy-refill code harder to read. Tidy them so the code says what it does, with no change in behaviour.

The estimate method builds the energy shortage, divides it by FILL_AMT, stores FILL_PER_DURATION_SEC times that in estimatedTime, and then returns it straight away. That local adds nothing, so I return the product directly. In GetLastUpdateTimeCallBack.OnSuccess, the document list from storage.GetJsonDocList() is named jsonAtkRecord, a name probably carried over from other storage code. Here it is used only to read the update time of the first document, so moneyDocs fits this path better. I rename it and keep the comment that assumes the list holds at least one document.

This is a readability cleanup like the other simplifications going in alongside it. I am not adding a guard for an empty list, because that would change behaviour, and this pass is meant to change none. Nothing outside these locals depends on the names. A check only needs to confirm that the estimated time and the parsed lastUpdateTime come out the same as before.